The tutorial tests only check a generic prompt and never prove that each real tutorial closes when the player does what it asks. A prompt that listens for the wrong action, or waits for an action the test harness can't deliver, would go unnoticed. I want one test covering every tutorial prompt (swipe, swipe Z, move keys, rotate, switching, Bianca, computers, switching UI, time cookies, and their PC variants). Each should open, stay open under a preparatory action where one applies, close on its intended action, and be recorded as seen. Test prompts must let the player act freely.

The `Tutorial<T>` helper builds a tutorial prefab with in/out clips and sets `blocker = false`. Its comment says prompts "do not block, so the player can act". But a tutorial has more than the blocker flag. It also carries an `inputs` setting of type `TutorialInput`, with tap, double tap, swipe and rotate. I haven't confirmed the defaults, but if any of those is off by default, a prompt would probably swallow the very key presses or gestures the test uses to satisfy it. So the helper should set all four on. That way no test depends on a prompt's default gating, and the comment should say prompts neither block nor forbid.

For the coverage itself, I want a single level and a table of cases rather than a dozen near-identical tests. The level needs a Bianca jelly at (2,1,0), a computer block named "Computer" at (-3,1,0) and an exit trigger at (3,1,0), with the play view shown. That gives the Bianca and computers prompts something real to refer to. Each case opens the tutorial, runs a little time, and checks that the open prompt's type matches the tutorial's source type. It then performs the action and asserts that nothing is open and that `Player.Tutorials_Contains("TEST", uid)` holds. I pass the uid as the assertion message so a failure names the tutorial. Running the cases in sequence also checks that each one fully closes before the next opens, because the type check on open would fail otherwise.

Some prompts shouldn't close on the first relevant event. Switching and switching UI need a jelly selected before Tab means anything. Time cookies seems to want a second undo rather than the first. So each case gets an optional "first" action. After it runs, the prompt must still be open, which pins down that the prompt isn't dismissed prematurely. Selection and undo go through `EventManager.Call` with "JELLY_SELECT" and "LEVEL_UNDO", so the test drives the same events the UI would. Reusing the same undo delegate for both steps keeps the intent obvious.

Input helpers keep the table readable. `Key` taps a key and runs 0.6 seconds by default, which should be long enough for a move to settle. `Turn` holds Space, runs briefly, presses LeftArrow for a quarter turn with a longer wait, then releases and waits. That matches how keyboard rotation is done, so both rotate prompts are satisfied by a real turn. Movement alternates direction, starting left. The jelly then shuffles back and forth around its start instead of drifting, and in particular doesn't walk onto the exit one tile to its right, which would probably end the level mid-test. Bianca and both computers cases use Return, the interaction key.

One edge is the touch-oriented prompts like swipe and swipe Z, which I satisfy with arrow keys. If those prompts only listen for touch swipes, the test will catch it. That is either a real gap or a sign the input mapping needs a look. I also rely on the 0.3-second waits after open and after acting being enough for the in/out clips, which are 0.2 seconds each.

What the test pins down is the contract per tutorial: it opens as its own type, resists a preparatory step where one exists, closes on its own action, and is persisted as seen. No production code needs to change for this. Only the helper's input setting and the new test are involved.